The MSSQL dependency loading code does not build: a static class full of dependency helpers is imported as if it were a namespace. Indexes also need to record their dependencies on the columns they index. The project should compile, and loading an index should produce one dependency per indexed column so the model reflects what an index depends on.

This file imports `Quest.Schema.MSSQL.ModelLoad.Dependencies.Declarations.DependMethods` with a plain using directive. `DependMethods` is a class holding nested static classes such as `Index`, not a namespace, so C# rejects the directive. It needs to be a `using static` import. The same mistake probably appears in other files that import `DependSetGenerators`, `SetGenerators` and `ObjType` as namespaces, and I fix those the same way.

The index setup calls `Index.ParseIndexedColumns(DefaultTypeFlags, ObjProperty.Infos.IndexedColumns)`. That method does not exist yet on `DependMethods.Index`, so I add it there. It builds a `DependFromPropertyLoader` over `IndexColumn` with the existing private `GetDirectLink`, and returns a function that flattens the per-column depends with `SelectMany`. Because the import is now static, the bare name `Index` may resolve ambiguously against another `Index` that is in scope, so I qualify the call as `Declarations.DependMethods.Index`. That resolves from the enclosing `Quest.Schema.MSSQL.ModelLoad.Dependencies` namespace.

A test should pin down that an index with several indexed columns yields one depend per column, carrying `DefaultTypeFlags`. It should also check that an empty column list yields no depends.